The dispatch view does not show which vehicles and drivers have temperature log readings that are too cold or too warm. Dispatchers need to see this at a glance. The temperature background, and probably the map colour, should reflect these invalid readings for each resource.

The resource base view model, VehicleDriverResourceBaseViewModel, has no state for whether the office's invalid temperature log data flags a resource as too cold or too warm. The dispatch view model is what loads that log data (in a LoadInvalidLogData routine), so it should push the result onto each resource. I want two plain boolean properties, Cold and Warm, and not a single enum. A resource can hold both too-cold and too-warm readings at once, and two flags bind cleanly to the temperature background in the view.

Each setter changes state only when the value actually differs. It then raises OnPropertyChanged and calls UpdateMapColor, so the map colour can follow the temperature state. I still need to check that UpdateMapColor really takes Cold and Warm into account. The XAML also has to bind the temperature background to these flags. A test should confirm three things: setting the same value raises no notification, changing either flag raises the notification for that flag, and both flags can be true together.